The method that registers a new canvas item view model with the canvas is hard to read. Almost every line funnels the same objects through chains of redundant casts, switching between wrapper types, before using members the view model and its wrapped object already expose with suitable types. This noise hides what the method records: the item's creation, then its links to the canvas, to its model object and, for link-to-link items, to the qualified object. Please simplify it so the intent is clear, with exactly the same mappings, collections and recorded event-sourcing requests in the same order.

AddViewModel takes a CanvasItemControlViewModelBase, gets its wrapped CanvasItemBaseViewModel, adds the pair to ViewModelToUIModelMap, adds the wrapped model to Items and adds the view model itself to ViewModels. It then asks eventSourcingRequestManager to record the creation of TypedWrappedObject, an "Items" relationship from the canvas's wrapped object to the item's wrapped object, a "ModelObject" relationship from the item to its model object, and a "QualifiedObject" relationship when the wrapped object is a CanvasLinkToLinkViewModel. Today it gets there through casts to WrappedUIViewModel and WrappedViewModel on the item itself, and explicit IKeyedObjectBase casts on TypedWrappedObject, ModelObject and QualifiedObject. These casts are probably redundant: the base view model seems to expose WrappedObject directly, and the typed members probably already satisfy the IKeyedObjectBase parameters. I'll let the compiler confirm each one as I drop it.

I'll remove only the casts the compiler shows are unnecessary and keep the rest. The Canvas property still needs its cast to WrappedUIViewModel to reach WrappedObject, so that one stays. The `as IKeyedObjectBase` conversions on WrappedObject also stay. They may be doing real work, and an `as` that yields null behaves differently from a hard cast that throws. I don't want to change what the manager receives in that case. I'm not adding helpers or new overloads: the goal is readability, and the existing members already give what is needed.

Ordering matters. The creation must still come before both relationships, as the existing comment explains, and the link-to-link branch must still come last and only for that type. A test should add a plain canvas item and a link-to-link item, then check the recorded request sequence: create, Items, ModelObject, and QualifiedObject only for the link-to-link item. It should also check that the map and both collections hold the expected entries.